Several test classes each carry their own private copies of the same helpers: starting the app with driver 1001 already logged in, tapping a bottom-bar tab, finding an element below a label, and faking the staff Microsoft sign-in, since the identity provider can't be reached in tests. The copies have already drifted. The route tests' tab tap matches only lines that end in the tab name, so it would miss a tab that shows an unread badge. I want these helpers in one shared place on the app session, so every test class behaves the same and new tests don't copy them again.

Right now the inbox/files/settings tests, the route tests and the staff sign-in tests each define a static LoggedInAsync, TapTab, LineAfter/After or an inline AuthenticationResult with a nested TestAccount. They don't agree. The route version of TapTab picks the last line whose trimmed end is "| " plus the name. The inbox version uses a regex that requires "[icon …] | name" and allows an optional "| n" badge, which matters because the Inbox tab renders as "| Inbox | 2". The route version's After also inlines the line search rather than going through LineAfter. The sign-in construction is pasted in two places with the same username, given name and family name.

I'll move them onto AppSession as members. LoggedInAsync and StaffSignIn become static factories, and TapTab, LineAfter and After become instance methods next to Number, so call sites read app.TapTab("Inbox") and app.After("And:", "] date "). LoggedInAsync keeps the "1001"/"1234" defaults as optional parameters, so the route tests' fixed credentials and the inbox tests' parameterised ones both fit. For TapTab I'm taking the badge-tolerant regex, since it is the stricter and more general of the two and still matches plain tabs. StaffSignIn needs an IAccount, so TestAccount becomes a private nested class of AppSession. That means adding using directives for Microsoft.Identity.Client and for the namespace that holds AuthenticationResultWrapper. I'd rather do this than a base test class, because the helpers all operate on a session and AppSession is already where Tap, Number and LogIn live.

Edge cases: TapTab concatenates the name into the regex unescaped. That is fine for the current tab names, but a name with regex metacharacters would misbehave. After and LineAfter use First, so a missing element throws a bare sequence error rather than Number's message with the screen dump. I'll keep that behaviour as it is for now. StaffSignIn uses DateTimeOffset.Now for expiry, so each call builds a fresh token valid for an hour, which is enough for a test.

Everything else that follows: remove the private copies and the duplicate TestAccount from the test classes, and rewrite their call sites from TapTab(app, …) and After(app, …) to the instance forms. Other test files probably hold similar copies and need a look too. No new test is needed, because the existing ones pin it down. J25 checks that tapping Inbox works while the tab shows "| Inbox | 2". The route filter test's date entry under "And:" exercises After. The staff sign-in flows still have to report Successful from AzureLogin with the shared wrapper.